When exporting an invoice to PDF fails, the error is only written to the log and the user sees nothing, so they assume the file was saved. Separately, the PDF generated for attaching to an email can fail when the invoice number contains characters not allowed in file names. Failures should be visible, and attachments should work for any invoice number.

In the save-as-PDF handler, rtbEntity.ExportToPdf runs inside a try block, and the catch only calls s_logger.LogError. The user clicks save, nothing happens, and no file appears. I want the catch to keep the logging and then show a PELDEBEXMessageBox with ex.Message, an OK button and the error icon. The title will come from LanguageService.GetString, fetched through the same string lookup the file already uses, so it stays localized. I am not showing a generic message, because ex.Message tells the user whether the path, a lock, or permissions caused it.

In the attachment path, fileName is built from Entity.InvoiceNumber plus a suffix and then combined with the temp folder. If the invoice number contains something like a slash, Path.Combine produces a bad or nested path and the write probably fails. Before combining, I'll split on Path.GetInvalidFileNameChars and join the parts with underscores. Only the file name is sanitized, not the temp folder path. Tests should cover an invoice number containing "/" or ":" and check that the file lands directly in the temp folder.